In the GHChinese code that gathers strings from a Grasshopper object, the pattern variable for the component is named `cc`. The name is cryptic and reads poorly next to the surrounding `obj` and `p`. It should get a descriptive name so the block is easier to follow. Behavior must not change.

The block adds the object's NickName and Description to `list` when they are not blank. If `obj` is an `IGH_Component`, it then loops over `Params.Input` and `Params.Output` and adds each parameter's Name, NickName and Description the same way. The pattern variable `cc` says nothing about what it holds. A reader has to go back to the `is` check to see that it is the component. I am renaming it to `comp`, which is short and matches how the rest of the block uses brief but meaningful names.

This is a rename only. It touches the pattern declaration and the two `Params` accesses in the foreach headers. I still need to check whether `cc` is used further down in the same if-block, past the Output loop, and rename any such use too. I also need to make sure `comp` does not clash with another local in the enclosing scope, since that would be a compile error. No new test is needed. The existing string collection should produce exactly the same output for inputs and outputs.